In this DAL class, two count methods store the scalar query result in a local called `obj`. The name says nothing about what it holds, which makes these methods harder to read. Give that local a name that says it is the count, and leave behaviour exactly as it is.

Both methods build a SQL string, append an optional where clause, and call `ExecuteScalar` through `SQLHelper.GetInstance().GetSQLHelper()`. They return 0 when the result is null and otherwise return `Convert.ToInt32` of it. The local is called `obj`, which is vague. In the first method it sits right above a comment explaining that the null branch only covers an unexpected empty result, and a reader has to work out that `obj` is the count. I am renaming it to `countValue` in both places so the two methods stay consistent.

This is a pure rename inside method bodies, so nothing outside them is affected. There are no signature changes and no callers to update. I am deliberately leaving the null check and the conversion alone, even though a `DBNull` result would still reach `Convert.ToInt32`. Changing that would alter behaviour, which this task is not meant to do. A test only needs to confirm that the returned counts stay the same, including 0 on a null result.